The members of the hardware error-handling instruction enum use shouty, implementation-flavoured names like SHOW_USER_INFO and PERFORM_SPECTROMETER_SPECIFIC_OPERATION. These do not follow C# naming or say what the caller should do. The members should be renamed to describe the intended handling, and calibration error handling should behave exactly as before.

In HandleFailedCalibrationStep, a HardwareException is routed on its Error.Instruction. RETRY_CURRENT_OPERATION logs the exception through _exceptionHelper and calls ProceedCalibration. SHOW_USER_INFO and PERFORM_SPECTROMETER_SPECIFIC_OPERATION share a branch that raises CalibrationProceeded with the current step, so the user can act and continue. The names describe where the instruction came from, not what the handler should do. The second name in particular hides that it means waiting until the device is ready. I am renaming the members to RetryAutomatically, RetryManually and WaitForDeviceReady, in PascalCase, so that each case reads as the action it triggers.

Aliasing the old names onto the same values is a poor option. Two members with one value would make switch labels collide and leave two ways to spell one thing. So this is a straight rename. The enum declaration itself and every place that builds a HardwareException error still need updating. So does any other switch on the instruction. I need to keep the numeric values unchanged in case anything stores or compares them, and check whether any code parses the names as strings. A test should pin down the mapping: RetryAutomatically logs and proceeds, and the two other members both re-raise CalibrationProceeded for Calibrator.CurrentStep.